The DB engine has no way to look up the folders that the installation configures in AldeTra.INI under [Datei Verzeichnisse], such as "Strukturen" or "PROJEKT". The server-mode file handling needs them to compare a file's path with those folders and to build paths from them. The lookup should behave like the suite's existing one: it returns the folder with a trailing backslash, or an empty string and an installation error message when the entry is missing, unless the caller asks for no message. The engine's INI helper module should also stop being part of the engine's public surface.

Today ModBpIniNET is a public helper module in the engine. It has Left and Right string helpers and INI-reading code that follows the ProjectError pattern, but nothing resolves an entry of [Datei Verzeichnisse] into a folder. The server-mode code needs those folders, for example to tell which kind of file a path names before deciding which tables or BPFiles rows belong to it. Without a lookup it has nothing to compare against. I could make the engine call the suite's WinPfad, but the engine only compares and joins these folders, so I would rather not depend on the suite for one lookup. I'll keep a small copy with the same signature, including the ref parameters, so calls carry over unchanged. I'll also make ModBpIniNET internal. It is probably only meant for the engine's own use, and keeping it public risks clashing with the suite's class of the same name.

The copy calls KonstantenNET.GetPrivateProfileString with the group "Datei Verzeichnisse", the trimmed key, "Entry Not Found" as the fallback, a 255-character buffer, and "AldeTra.INI". I compare Left(buffer, returned length) against the placeholder instead of the whole buffer, because a line end can come along with it. A found value is cut to its length and gets a "\" appended unless it already ends in ":" or "\". That keeps a bare drive like "C:" as written. A missing entry returns "" and shows the critical "INSTALLATIONS-FEHLER" message only when bNoMsgIfNotFound is false. Any exception is cleared and also yields "", like the other helpers in this module.

I still need to check whether anything outside the engine assembly used ModBpIniNET while it was public, because internal would break those callers. A test should pin down three things: a folder without a trailing separator comes back with "\", a value ending in ":" or "\" is left as it is, and a missing key with the message suppressed returns "".